Uploading a file fails when the file is marked read-only or when another program still has it open for writing, for example a log or a document being edited. Users should be able to send such files, since the client only needs to read them.

The upload method opens the chosen file with new FileStream(file, FileMode.Open) and nothing else. That constructor asks for read and write access and lets other processes only read. As a result, a read-only file is refused. A file that another process already holds with write access hits a sharing violation before anything is sent. The stream is only handed to FileParameter and read, so asking for write access is pointless. I need to state the access and share modes explicitly: FileAccess.Read, and FileShare.ReadWrite so the other writer's handle is accepted.

FileShare.Read alone would not be enough. It conflicts with a handle that is already open for writing. I leave out FileShare.Delete. FileMode.Open stays, so a missing file still throws, and the using block still disposes the stream after the awaited upload. I will update the comment to match.

If the other program writes during the upload, the sent content may be a mix of old and new data. I accept that.

Tests should cover three cases. Uploading a read-only file works. Uploading a file held open by a separate writing FileStream works. A missing path still throws.